The end-of-match win screen shows the match time wrongly. GameTimer counts whole seconds, but the screen prints the raw number as if its digits were hours, minutes and seconds. A 3725-second match shows "0:37:25" instead of "1:02:05", and a 75-second match shows "0:00:75". This happens both in the document modes and in the other modes. The time should read the same way the HUD timer shows it. Separately, the monster floor-move countdown shows a stray "f" after its number, and that should go.

Both branches of the win-screen text call GameTimer.ToString("0:00:00"). That is a custom numeric format: the colons are literal characters and the zeros are digit placeholders filled from the right. It never divides the seconds into minutes or hours. It only puts colons between the decimal digits, so any value with a "seconds" part of 60 or more comes out as nonsense. The monster floor countdown has a related mistake. "0.0f" is also a custom format, and the trailing f is printed literally, so the text reads like "3.2f".

I'll work out the time string once, before the game-mode branch, and pass the same string into both format calls. That way the document and non-document texts can't drift apart. I'll use plain integer arithmetic: hours are matchTime / 3600, minutes are matchTime / 60 % 60, and seconds are matchTime % 60, with the last two padded to two digits. I considered TimeSpan formatting, but its hours field is only the hours within a day and wraps after 24, while this keeps counting hours. A short comment will record that 3725 should read 1:02:05. For the countdown, the fix is simply the format "0.0".

The tests should pin down both branches. Setting GameTimer to 3725 before the win screen appears should produce "1:02:05" in winScreenMatchText. A mode without documents, such as LastStand with 75 seconds, should produce "0:01:15". Together these cover the minute and hour carries and the two-digit padding.